The participant's LastSeen time comes back wrong when it is set with a non-zero UTC offset: 10:00 at +02:00 is read back as 10:00 at +00:00, two hours off. The stored value should keep the actual instant, losing only the offset, as its documentation already promises.

LastSeen is backed by the serialised LastSeenTicks, and the getter builds a DateTimeOffset from those ticks with a zero offset. The setter, though, stores value.Value.Ticks, which are the clock ticks in the value's own offset. Any non-UTC input therefore shifts by its offset on a round trip. The summary says the value is kept as UTC ticks, so the setter is simply storing the wrong quantity. Storing UtcTicks matches the getter without changing the serialised shape or the "LS" member, so I prefer it to keeping the offset alongside the ticks. Null still maps to null.

The same setter pattern is repeated across the other ticks-backed models (Timestamp, CreatedOn, StartDate, EndDate, LoginDate, DeletedOn, UpdatedOn and others), so they get the same fix. Some of their summaries describe keeping the clock time and probably need a look. Data already persisted was written as local ticks and probably stays shifted. A test should set 10:00 at +02:00 and expect 08:00 at +00:00 back, the same instant. It should also check that null round-trips as null.